When reading column metadata from the schema, column sizes come out wrong. A column that reports a character length loses it, so the size passed on is built from nothing or from precision. Providers that report NUMERIC_PRECISION and similar values as long, short or byte also lose those values, because only an exact int is accepted. Present lengths should be kept, and integer-typed metadata should be honoured.

GetValue keeps a value only when its runtime type equals the type of the default, or when the default is null. So a NUMERIC_PRECISION that a provider returns as long, short or byte falls back to a default of 0. The length line is worse. It uses precision only when length is null and precision is not, and otherwise sets length to null. Its own comment admits that this throws away a length that is present. Together these give empty or zero sizes to Luf.u.

I relax GetValue in one narrow place. When the default is an int and the value is a byte, short or long, I convert it with Convert.ToInt32. Every other mismatch still yields the default, for example a string precision with an int default. A long that is out of int range should throw inside the existing try, and the catch probably leaves the default in place. That needs a look.

For length, I keep it when it is neither null nor DBNull.Value. Otherwise I fall back to precision, or to null when precision is DBNull.Value. That way lengthText never becomes the DBNull string. Tests should pin down four cases: a long precision with no length gives that number, a present length survives next to a precision, both missing gives null, and a string precision still yields the default. The GetValue doc comment also needs updating.